The PerformanceDataProvider plugin needs a naming cleanup. The handler bound to the "Test" command is a method named GetInfrastructures, which misleads readers. Command handlers identify their commands with hand-typed string literals that can drift from what callers send. Names and command identifiers should be consistent and shared.

The handler for the "Test" command is currently a method called GetInfrastructures. Nothing about it has to do with infrastructures, so I'm renaming it to Test to match its command. Since dispatch goes through the PluginCommandHandler attribute's string, the rename probably doesn't affect routing, but I still need to check for any reflection or direct calls by method name. RegisterHost and QueryHostResourceMonitor are declared with literal strings. I'm moving them to shared constants in a PdpCommandNames class so callers and handlers use one definition. The attribute argument has to be a compile-time constant, so these must be const strings, not static readonly fields. "Test" stays a literal for now.

The same cleanup also touches other files. The global using alias EMetricType goes away, so PerformanceDataSelector switches to MetricType directly. The unclear local name voodooPerfClient becomes performanceClient. A test should check that each constant's value stays exactly "RegisterHost" and "QueryHostResourceMonitor", so command routing still resolves.